The sync action on the transactions page can leave the page stuck busy. When the sync service or the local database throws, or when no currency is selected (for example, no Currency directory item exists locally or the transactions have not loaded yet), the busy state is never cleared. The agent then sees a spinner that never stops and gets no explanation. A sync attempt should always end with the page usable again. When no currency is selected, nothing should be sent and a "required fields" message should appear. Any error should be shown as the current operation text.

Right now SyncDataAsync sets IsBusy to true, builds the client and transaction arrays, constructs a DataSyncModel, calls _syncService.SyncDataAsync, and on success saves and updates local data before reloading. IsBusy is set back to false only as the last statement. Any exception on the way bypasses that line. This covers the service call, SaveSyncedDataAsync, UpdateDataAfterSyncAsync and the reloads. The method's own doc comment admits that an exception leaves IsBusy true.

There is also a guaranteed throw. The model initializer reads SelectedCurrency.Id, and SelectedCurrency is only set when at least one Currency directory item exists locally. When it is null, that read throws NullReferenceException before anything is sent, and the page stays busy. So a missing currency is a separate problem from a network error, and I want each to get a specific message.

My plan is to wrap the whole body after IsBusy = true in try/catch/finally. The finally resets IsBusy, so every exit clears it, including early returns. The catch writes ex.Message into CurrentOperation, which is where this page already reports progress and the server's response.Error. Other view models in this change show exceptions through AlertService, but this method already uses CurrentOperation as its status line. Keeping errors there stays consistent with the failure branch and avoids a modal in the middle of a sync. Before building the model I add an explicit null check on SelectedCurrency. If it is null, I set CurrentOperation to TranslateService.Translate("RequiredFields") and return. Nothing goes to the server, and the finally still clears IsBusy. I could just let the catch handle the NullReferenceException, but then the user would see a cryptic runtime message instead of a translated hint.

Edge cases. The arrays start as Array.Empty, so the Length reads in the status text are still valid when there is nothing to send. That holds because the same code moves inside the try unchanged. On a failed response the lists keep their contents, so a retry resends the same items, and the order of SaveSyncedDataAsync before UpdateDataAfterSyncAsync is preserved. If an exception happens after SaveSyncedDataAsync but before the reloads, local state may be partly updated. The catch only reports that; it does not roll anything back. I also update the doc comment and the SelectedCurrency comment, since both currently describe the old behaviour.

Beyond this method, probably nothing else needs to change. I should still check whether the RequiredFields key exists in the translation resources, since the test compares against the translated value anyway.

For tests, the sync test should first run a normal sync and wait for "Sync Completed! ()". This pins down that the happy path and its status text are unchanged, and that the balance stays consistent. Then it sets SelectedCurrency to null, executes SyncDataCommand, waits until IsBusy is false, and asserts that CurrentOperation equals the translated RequiredFields text. That covers both the early-exit message and the guarantee that the page is no longer left busy.